The test shell used by the app tests has grown extra knobs: a way to pick which account the sign-in page signs in, a switch for how confirmations are answered, and a helper for waiting on queued work. None of these seem to be used any more, and they make the fake harder to read. It should be trimmed to what the tests rely on: sign-in uses the server's default account, and every confirmation is accepted.

Today `TestShell` has an `Email` property that, when set, appends an escaped `email` query parameter to the authorize URI before `BrowseAsync` fetches the sign-in page. It also has a `Confirm` property that `ConfirmAsync` returns after recording "confirm:" plus the title in `Shown`, and an `IdleAsync` method that returns the current `_queue` task under `_lock`. As far as I can tell no test sets `Email` or `Confirm` or awaits `IdleAsync`. I still need to search the test project to confirm that, because nothing else is meant to change, and any remaining caller would stop compiling.

I'm removing these members rather than leaving them as optional hooks, because unused knobs on a fake suggest behaviour the tests don't actually cover. With `Email` gone, `BrowseAsync` fetches `authorize` as it is, which matches the default branch it already took when `Email` was null. `ConfirmAsync` returns true, which was `Confirm`'s default, so existing tests behave the same. `_lock` and `_queue` stay, since the posting code probably still uses them; I should check they aren't left unused once `IdleAsync` is removed. `HandOverCallback` and `Browsing` stay as they are.

To check the result, the existing sign-in tests should still pass. They should show that the redirect `Location` is taken as the callback and handed to `Model.HandleUriAsync` when `HandOverCallback` is true. A confirmation should still add its "confirm:" entry to `Shown` and resolve to true.